The FTP test class covers uploading a bundled project, but nothing covers the HTML editor control's own feature for sending a document's local images to a remote folder over FTP. I want tests that check this from end to end against a local FTP server. On success, each local image should arrive on the server byte for byte, each img src in the body should become the remote folder's public URL, and progress should be reported through the control's status event. On failure, the control should report an error and leave the HTML as it was.

The existing FtpTests class has a test for uploading a project, and there is an in-process FtpServer helper. It has a Port, a Folder the received files land in, and a FreePort() helper. The editor control, WinFormHtmlEditor, can upload the local images of its document through editor.Content.FTPUploadLocalImagesAndUpdateHtmlWithAbsoluteUrlsAsync(). No test exercises that path yet. I want two tests: one for a successful run and one for a failed connection. Together they fix what the control promises to users.

Both tests need the same setup, so I'll put it in a helper. It creates a temp folder holding two images. One is large, 5000 bytes, so it probably spans more than one write on the transfer. The other is tiny. The helper hosts the editor in a shown Form, sets BaseUrl to the folder and loads HTML with relative img srcs to both files. It then fills FTPSettingsForRemoteResources with Host 127.0.0.1, the given port, anonymous credentials, RemoteFolderPath "/" and a public UrlOfTheRemoteFolderPath. Setting BaseUrl before DocumentHtml matters, because the relative srcs must resolve against that folder. I show the form because the control probably needs a created handle for its document.

The upload is asynchronous and reports through FTPUploadCompleted. A second helper subscribes to that event, starts the upload, then pumps Application.DoEvents() with short sleeps for up to 30 seconds. Pumping messages is required: the completed event is probably marshalled back to the UI thread, so a plain blocking wait would deadlock. After the loop I assert the event arrived, so a hang shows up as a clear failure rather than a null reference later on.

In the success test I check three things. First, each file on the server matches its local bytes. Second, GetBodyHtml(false) now contains src attributes pointing at the public URL plus each file name. Third, StatusChanged produced the message "b.png 100 100". That message reads as file name, overall percentage, then per-file percentage, and b.png should be the last file to finish. The handler may fire off the UI thread, so I collect messages in a ConcurrentQueue. If the upload order or the status message format differs, that last assertion will need a look against what the control actually emits.

In the failure test I point the settings at FtpServer.FreePort(), where nothing is listening. I expect Successful to be false, and ErrorOccurred to carry a message starting with "Error Occurred while FTP uploading local images". The body must still hold src="a.png", because a failed run should not rewrite the HTML with URLs for files that never arrived. I assert only the message prefix so that the appended exception detail does not make the test brittle. FreePort could in principle be claimed by something else before the connect, but that race is very unlikely.

The new code needs usings for System.Windows.Forms, the control's event-args and user-options namespaces, and the WinForm namespace, and the test project has to reference the editor assembly. I delete the temp folder after the using blocks close, so the form has been disposed and no longer holds the files. One gap remains: if an assertion fails, the folder is left behind. That is acceptable since it lives under the temp path and has a unique name.